Two problems show up in the script runner. Stopping a script can crash or leave the worker running: if the JS engine throws while being told to stop, the fallback never runs, and if no worker thread exists the stop path itself fails. Separately, "//###!" notices are cut short when the script uses bare "\n" line endings or the marker sits on the last line without a newline. Stopping should always work, and every notice should be collected.

In the stop path, after IsScriptRunning is set to false, m_jsContext.TerminateExecution() is called bare. If it throws, we never reach the "fallback when TerminateExecution threw", which checks m_WorkerThread.IsAlive and aborts it. That fallback also dereferences m_WorkerThread with no null check, so stopping before any worker exists probably throws. I'll catch and ignore the exception from TerminateExecution so the abort fallback runs. I'll also copy m_WorkerThread into a local, null-check it, and only then test IsAlive and call Abort, so the thread checked can't change between the check and the call. Which other threads can reassign m_WorkerThread still needs a look.

For notices, each match index takes the substring up to IndexOf("\r"). With "\n"-only text that returns -1 and Substring throws. The existing comment says the notices gathered so far are then returned, so later markers are lost. I'll cut at the first '\r' or '\n' using IndexOfAny. When neither is found, the notice takes the rest of the script. The "//", "###" and "!" stripping stays as it is, and I'll update the comment to match. Tests should pin down three things: "//###! Remove vial!\r\n" still gives " Remove vial". LF-only scripts with several markers collect all of them. A marker on the final line with no newline is included. For stop, tests should cover a null worker thread and a TerminateExecution that throws.